The comments on the NeedDownload and NeedFormat properties carry stray numeric prefixes ("7." and "8."). These imply an ordering or numbered list that nothing in the class backs up, which misleads readers. The comments should just describe what each state means, without the numbers.

NeedDownload is true when there is no image and FormatState is EFormatState.UnFormat. NeedFormat is true when there is an image and the state is still UnFormat. Each has a trailing Chinese comment, "等待下载的UnF" (UnFormat, waiting for download) and "等待格式化的UnF" (UnFormat, waiting for format). Each comment begins with a number, 7 or 8. Nothing in this class gives those numbers a meaning. FormatPassed, FormatUnPassed and NeedUpload have no numbered comments at all. So the numbers probably point at an outside list or an old ordering, and readers can't follow them.

I'll remove only the numeric prefixes and keep the descriptive text. The Chinese wording already says what each property is for. Renumbering would only bring back the same problem. The property expressions stay exactly as they are, so behavior doesn't change and no test needs to change. Only this file is being edited, but I still need to check whether any other file refers to this numbering.